The template screen has three problems. Each time the parameter rows are rebuilt on a form switch, the old controls are cleared but never disposed, so their window handles pile up over a long session. When "restore defaults" fails to save, the failure is only logged, yet the screen still reports the defaults as restored. When a legacy template import falls back to defaults, the save skips the usual path, so anything listening for template changes is never told. The wanted outcome is that handles are released, save failures are visible and leave the status as unsaved, and listeners always hear of the saved defaults.

In BuildParams, _paramHost.Controls.Clear() only detaches the children. WinForms does not dispose controls that are removed this way, so every form switch leaves the old rows, with their handles and the handlers holding the getter and setter lambdas, alive until collection at the earliest, and the handles themselves may not be freed in time. Calling Dispose while iterating Controls would change the collection as I walk it. So I copy the controls into an array first, clear, then dispose each one.

In the restore-defaults path the catch only calls Util.Log, and then the code goes on to set _status to the restored message in the Ui.Ok colour. I want the failure shown with Util.Error, naming the exception message. _pay and _rei already hold the defaults at that point, so I still rebuild the rows so the screen matches them. Then I call Touch() and return early, which probably marks the status as unsaved and keeps the restored message and the listener notification from firing. Touch is the existing dirty marker. I will still check that it does not itself notify anyone or save.

In the legacy import branch, TemplateStore.Save is called directly. The normal save goes through SaveTemplate, which I believe raises the change notification, so other views showing this template stay stale. Routing both branches through SaveTemplate fixes that. I need to confirm that SaveTemplate saves the current form according to IsPay and does not read from controls that BuildParams has yet to refresh. Tests should check that controls are disposed after a form switch, and that a failed save leaves the status unsaved without a success message. They should also check that a legacy import raises the change event.